When a Sudoku game is finished with mistakes, the control panel should be disabled and the wrong cells marked. This works when numbers are typed by tapping a cell and then a number. It does not work when the last numbers are placed in multi-number mode, where you long-press a number and then tap cells. Finishing that way should behave exactly like the normal path, and the test suite should cover it so the two ways of entering numbers can't drift apart again.

In the game view model, the multi-number branch pushes a CellValueUndoStep, sets cell.Value to the selected number and then calls CheckIfGameIsFinished. Unlike the normal input path, as far as I can tell, it never calls ValidateSudoku. So when the board fills up through this path, the error state is probably stale. The end-of-game handling then fails to disable the panel or to flag the wrong cells. The smallest fix is to call ValidateSudoku right after the value is set and before CheckIfGameIsFinished, so the finish check sees fresh validation. Doing it in this one branch leaves the MultiHint case and the other modes alone.

For the test, I'll turn FinishingWithErrorsDisablesThePanelAndMarksTheWrongCells into a Theory that runs once with normal input and once with multi-number input. FillBoard gets an optional multiNumberLastTwo parameter. For the two swapped entries, at index 0 and at empty.Count - 1, it long-presses the number, taps the cell, then long-presses the number again. I'm assuming the second long-press leaves the mode so the panel ends up in a clean state, but I still need to check that Press with longPress really toggles it.

The loop visits index 0 last, so the final cell that completes the board is entered through multi-number mode. That is exactly the case that exercises the missing validation. The existing assertions stay unchanged: the screen is still GameView, ControlPanel.IsEnabled is false, and the swapped cells are marked wrong. They should now hold for both variants.